In ShiftRepository, the two loops that split sales and returns into cash and card declare the `cash` and `card` variables ahead of time and only assign them through `out` arguments. This is extra noise. The loops should read more cleanly, and the totals must not change.

Right now each reader loop declares `decimal cash;` and `decimal card;` on their own lines. It then passes them as `out cash, out card` to `PaymentTypeService.Split`, and only afterwards uses them to adjust the result totals. The early declarations add nothing, because `Split` has to assign both before use. Declaring them inline as `out decimal cash` and `out decimal card` keeps the same type and scope inside each loop body, while cutting two lines per loop and putting each declaration where the value comes from. I'd rather keep the explicit `decimal` than use `var`, so the type stays visible next to the money arithmetic.

This is the same change in both the sales loop and the returns loop. Behaviour does not change: the return loop still lowers cash and card while counting an operation. No other code needs to change. Existing shift-total tests should keep passing. A test that pins cash and card sums for mixed payment types, including returns, would confirm nothing shifted.